Every test fixture repeats the same boilerplate to start the bank replacement server: probe a free loopback port, load seed.json into a Bank, build and start the host, then assemble the https base URL. This should live in one place so fixtures stay short and consistent.

In this fixture, InitializeAsync opens a TcpListener on IPAddress.Loopback port 0, reads the assigned port, and stops the listener. It then builds a Bank from seed.json under AppContext.BaseDirectory, calls BankHost.Build(port, Bank), awaits StartAsync, and sets Url to "https://127.0.0.1:" plus the port plus "/". Finally it calls Device.Start(Url). Several other fixtures copy this sequence nearly word for word. Some of them block on StartAsync with Wait or GetAwaiter().GetResult(). One of them also changes the Bank between creating it and starting the host.

I plan to add a shared static helper with three parts: one that builds the seeded Bank, one that finds a free port, and one that takes a Bank and returns the started app and its URL as a tuple. Keeping seeding apart from starting matters. Fixtures such as the one that sets DeviceNickname need to edit the Bank before the server starts, and they need to keep a reference to it. With the helper, this fixture comes down to two lines, and the System.Net and System.Net.Sockets usings can go. The Url must still end with "/", since Device.Start and other callers probably build paths onto it. The port-probe race, where another process could take the port after the listener stops, is unchanged; it just sits in one place now. The existing tests passing again is enough to show nothing regressed.